Tab selection in the Android tab host fragment picks the wrong page whenever the action bar's tabs don't line up one-for-one with the view model's navigation items. The selected index is treated both as a position in the action bar and as a position in `ViewModel.Items`. If the two lists drift apart, a user can see one tab highlighted while another item's page is shown. Selecting an item whose page cannot be resolved should not break the transaction either. Selection should always show the tab and page that belong to the same navigation item.

Today the selection method checks that `selectedIndex` is non-negative and below the action bar's `TabCount`. It fetches the tab with `GetTabAt(selectedIndex)`, selects it, and then reads `ViewModel.Items[selectedIndex]` to build the child fragment. The inline comment admits the assumption: tabs and items line up index for index, as they do when `InitializeTabItems` builds them. That assumption is the bug. The bounds check is against the tab count, not the item count. Nothing ties the tab at a position to the item at that position, so any gap or reordering between the two collections highlights one tab and shows another item's page. It can also index past the end of `Items`.

I'll make the item index the single source of truth. The guard will require a non-null `ViewModel` with non-null `Items`, and will check `selectedIndex` against `Items.Length`. The tab will then be found by its tag, not its position. A small helper walks the action bar's tabs and returns the one whose `Tag` equals the item index, or null. The existing `if (tab != null)` then skips the whole transaction when no tab represents that item. I'd rather search by tag than keep positional lookup with a tighter bound. Positional lookup can never detect a mismatch; tag lookup ties the highlighted tab and the loaded page to the same item. The search is linear, but tab counts are small. This depends on `InitializeTabItems` storing each item's index as the tab's `Tag`. I still need to confirm that it does, and that the tag unboxes cleanly to an `int`. The helper skips tabs with a null tag.

Separately, when no fragment can be resolved for an item, `fragment` stays null and goes straight into `transaction.Replace`, which probably fails. I'll call `Replace` only when the fragment is non-null. `_currentFragment` is still assigned, so it becomes null, and the commit still runs. The existing null check on `_currentFragment` already covers the rest. The comment before `InitializeTabItems` in the earlier lifecycle method talks about indices below `TabCount`. It should instead say that `SelectTab` only selects a tab the action bar already holds.

Tests should cover these cases. First, a set of items where the tab order or count differs from `Items` still selects the tab tagged with that index and loads that item's fragment. Second, an index at or beyond `Items.Length`, or with a null `Items`, does nothing. Third, an index with no matching tab does nothing. Fourth, an item whose fragment type can't be resolved commits without throwing and leaves `_currentFragment` null.